The debug/resource panel in the camera capture demo scrolls incorrectly. Its scrollable height is sized from the number of camera properties, not from the number of debug lines it actually shows. When there are many textures or debug entries, the lower lines get cut off or cannot be reached. When there are few, the area scrolls into empty space. Separately, styling the top bar label makes every default label in the GUI bold and centred. The panel should scroll to exactly its content, and top-bar styling should not leak into other labels.

In the debug section, the code opens a scroll view before it builds the `debugLines` list. That view's `virtualHeight` comes from looping over `controller.CameraProperties`, adding `propHeight + marginSz/2.0f` per property plus one extra row. The content drawn inside is the `debugLines` entries: the texture count, per-texture info, and `NumSmall`. Its length has nothing to do with the camera property count, so the scroll rect is simply the wrong size. That looks like code copied over from the properties panel.

The fix is to build `debugLines` first. After that I open the scroll view, summing the same per-row height over `debugLines` plus the one extra row. `scrollAreaHeight`, the `scrollArea` rect and the `GUI.BeginScrollView` call stay as they are. I'm only moving them below where the list is filled. I'd rather not compute a height from `ResourceChecker.ActiveTextures` directly, because the list already knows exactly how many rows will be drawn. Deriving the height from it keeps the two in step if lines are added later. The matching `EndScrollView` sits after the drawing loop, and I should check that it stays paired once the begin call moves.

The top-bar style has a separate bug. `topbarStyle = GUI.skin.label` aliases the shared skin style, so setting `richText`, bold and `MiddleCenter` changes every label using the skin. Constructing `new GUIStyle(GUI.skin.label)` copies it instead. The bare `new GUIStyle()` line before it is now redundant, though it does no harm. To test this, populate many textures and confirm the last debug line is reachable. Then confirm that ordinary labels elsewhere keep their default alignment and weight.